The UILocalize component is hard to read. Nearly every condition is first stored in a throwaway local such as flag, flag2 or flag3, and only then tested. There is also an unused System.Runtime.CompilerServices import at the top of the file. I want the file tidied so that each condition reads directly where it is checked and the unused import is gone. OnEnable, OnLocalize and the value setter must behave exactly as they do now. The goal is to make this common NGUI script easier to maintain and review.

UILocalize runs OnLocalize from OnEnable once mStarted is true. OnLocalize falls back to the attached UILabel's text when key is empty, then sets value from Localization.Get(key). The value setter looks up the UIWidget. If it is a UILabel, it either writes to the parent UIInput's defaultText, when that input's label is this label, or takes the label path that continues past what I'm editing. Otherwise, if it is a UISprite, it sets spriteName and calls MakePixelPerfect. Every one of these branches first assigns its test to a local boolean used once, named flag, flag2, flag3 or flag4, which only adds noise. The System.Runtime.CompilerServices using has nothing referring to it in these methods, so it should go, though I'll confirm the compiler agrees.

The plan is to inline each boolean into its if statement. I'll keep the order of evaluation and the short-circuit in uiinput != null && uiinput.label == uilabel, so there are no extra component lookups and no change in when GetComponent or FindInParents is called. Restructuring further, such as folding the sprite check into an else-if, is possible, but it would make it harder to compare old and new behaviour side by side. So I'll keep the nesting as it is. The Unity null comparisons stay as written, so destroyed-object semantics do not change.

No behaviour should change, and nothing else depends on the local names. A check should confirm that an empty key still picks up the label text, that the input-label case still sets defaultText, and that sprites still receive the localized name.